Across the domTransforms code, null assignments carry redundant casts, such as writing `(otXmlElement)null` for a variable already declared as `otXmlElement`. This adds noise and makes the methods harder to read. I want these assignments to use plain `null` where the target type is already known. Behaviour should not change at all. This is a readability cleanup that is being done across several files together.

In this file, the verse-combining loop and `_getNextNonWhitespaceElement` set locals to null with explicit casts. The locals are `combineTo`, `toCombine`, `childElement`, `verseStr`, `retVal`, `text` and `children`. Each one is already declared with the cast's type (otXmlElement, string, otXmlNode, otString, otArray<otXmlNode>), so the cast tells the compiler nothing and C# converts the null literal implicitly. Dropping the cast in assignments and initializers gives the same IL. None of these assignments feeds overload resolution or type inference. That is the one case where a cast on null would matter.

I keep the casts in comparisons, such as `childElement != (otXmlElement)null` and `(object)toCombine == (object)childElement`, for now. Comparisons are where a user-defined equality operator on these types could probably change which overload is picked. The `(object)` casts on the reference check clearly matter, and I haven't confirmed whether otXmlElement defines operator==, so I leave all comparisons alone. The same cleanup applies in the sibling block-index transform and in the melreTor URL holder statics. One of those spots is a `return (otString)null`, and there the declared return type also makes the cast redundant. No new test is needed. The existing builder tests for verse/block combining should still pass unchanged, and a clean build with no new warnings or errors is the real check.